When taking a photo in the dress-up scene, the camera flash that lights up and then goes dark is often not the one that was just positioned for the shot. The flash should appear and disappear on the same flash object that was placed for that photo.

Right now the sequence built with LeanTween.sequence holds two delegates. One calls SetActive(true) on flashes[flashesCount] and the other calls SetActive(false) after a 0.45f wait. Both delegates read flashesCount only when they run. flashesCount++ runs synchronously right after the sequence is set up, so by then the index has already moved on. The delegates can toggle the next flash, not the one positioned just above. The existing comment even admits this.

The fix is to read flashes[flashesCount] into a local before appending the delegates to the sequence and have both delegates close over that local. I prefer this to moving the increment inside the delegates. Rapid repeated photos would then interleave increments, and the position and activation could still drift apart. The camera-click sound logic stays as it is. I still need to check how flashesCount wraps against the array length elsewhere. A test should confirm that the flash turned on and off is the one positioned for that shot, including when two photos are taken within 0.45s.